The model class SW_SX_CKZHB_CSH has an opaque, abbreviated name. It gives no hint that it holds initial deposit-account records. Callers and maintainers have to guess its purpose. Rename the type to something descriptive, and update every reference so the project still builds and behaves the same.

SW_SX_CKZHB_CSH is a [Serializable] class in the Pelbevio.eTax.TaxManagement.Model namespace. Its doc comment says it holds 35 fields, each a public field paired with a same-named property minus the leading underscore, plus a parameterless constructor that leaves everything null. The letters of the name are hard to read. From context the class is probably an initial record for a deposit account, so I'll call it DepositAccountInitialRecord. Only the class and its constructor get new names. Fields and properties keep theirs.

Because the type is [Serializable], it needs care. Any payload that records the type name, such as BinaryFormatter output, probably won't load under the new name without a binder or a type-forwarding step. I still need to check whether such data is stored anywhere. Usages in other files, including mappings keyed on the class name, also need updating. A round-trip serialization test should confirm that all field values survive under the new type.